When the user switches the interface language at runtime, the output window's strings stay in the language that was active when the window was created. These are the Time and Message column headers and the Copy and Clear context-menu items. They only update after a restart. The window should follow a language change right away, like the rest of the localized UI, so that mixed-language screens don't appear.

Today the OutputWindow constructor calls InitializeComponent, which builds the icons, the list columns and the context menu. That method assigns the translated texts once through L.T: "Время" and "Сообщение" on m_ColumnTime and m_ColumnMessage, and "Копировать" and "Очистить" as menu items are added. Nothing reacts to a later culture change, so these strings are frozen. I plan to move the text assignments into a separate method, InitializeComponent2, which runs once from the constructor. InitializeComponent then only creates structure: column widths, and menu items added with empty text but still wired to CopySelected and Clear. The menu items are then set by index 0 and 1, which relies on that add order staying as it is.

For live updates I subscribe to SmartX.L.CultureChanged and call L.LocalizeControl(this, false) in the handler. I unsubscribe on Disposed so the static event does not keep dead windows alive. I still need to check that LocalizeControl actually reaches this control's own strings, probably by calling InitializeComponent2 or something like it, since a generic control walk may not touch ListView columns or ToolStrip items. A test should switch the culture and check that both column headers and both menu items change, and that a disposed window no longer receives the event.